Reading an entity back from PostgreSQL goes wrong for Date and Time columns. Npgsql hands back date values as DateOnly and time values as TimeOnly. The data value types, however, expect DateTime and TimeSpan. As a result, entities that store a Date or Time column can't be fetched cleanly after saving. The values should come back as DateTime and TimeSpan, so that each data value type round-trips through an entity without change.

The PostgreSql layer buffers each result set by loading the reader into a DataTable inside a DataSet and then returning a data reader over those tables. Once Load has run, the column types are whatever Npgsql reported. For date and time columns, Npgsql now reports DateOnly and TimeOnly. The data value types expect DateTime and TimeSpan, so conversion or casting probably fails when a saved Date or Time value is read back.

The buffered path is the single place every table passes through, so I'll fix it there, right after table.Load, rather than teaching each value type about DateOnly and TimeOnly. A DataColumn's DataType can't be changed once the table holds rows. So for each affected column I'll add a replacement column of DateTime or TimeSpan. I'll copy every row across, turning a DateOnly into a DateTime at midnight with ToDateTime(TimeOnly.MinValue) and a TimeOnly into a TimeSpan with ToTimeSpan(). Values that are neither, such as DBNull, pass through unchanged. Then I'll remove the old column and give the new one the same name and ordinal, so readers that look up columns by name or by index see the same layout. Because the loop adds and removes columns, it has to run over a snapshot of the column list (Cast plus ToList, which needs System.Linq).

A test should build a schema with one column of each data value type, including Date and Time, through an entity. It should save known values, fetch them back, and check they are equal. Date in particular should come back at midnight, and Time should keep its time of day. The test should set a time zone on the user so that any DateTime zone handling takes part in the round trip.